Document descriptions come out garbled when a descriptor value has accents or characters such as "&". A value like "Certidão" or "a & b" should read back, once HTML-decoded, as the bold upper-case text "CERTIDÃO" or "A & B". Editing a document also breaks values that contain a comma, such as "Rua A, 10", into pieces. Descriptions and stored field values should keep what the user typed, so lists and searches show the right text.

Today AtualizaDescritorDocumento returns the descriptor name, then ": <b>", the HTML-encoded raw Valor, and "</b> ". The caller adds "<br />" to each fragment and upper-cases the whole description with ToUpperInvariant. So the case change happens after encoding. That turns "&amp;" into "&AMP;", which does not decode back to "&". An accented lower-case letter that the encoder writes as a numeric entity stays lower-case, because upper-casing does not reach inside the entity. Hence "<B>CERTIDÃO</B>" and "<B>A & B</B>" never appear after decoding.

The fix is to upper-case before encoding and never touch the encoded text afterwards. I encode campoDocumento.ValorCampo rather than Valor, because the summary says the stored value is already upper-case. I upper-case only the fixed markup and the name, giving (NomeDescritor + ": <b>").ToUpperInvariant(), and I write the closing "</B>" and the caller's "<BR />" directly in upper case. The caller then stores the joined string as it is. The descriptor name is still not encoded, the same as now, and the description is still rebuilt only from the descriptors sent in the call.

The comma problem is separate. In the Documentos controller, the posted names and values are joined with commas and then split on ',', so "Rua A, 10" turns into two values. Reading them with form.GetValues keeps each posted entry whole. A test should create a document with "Certidão" and "a & b" and check the decoded description for both bold upper-case values. It should then post an Edit with "Rua A, 10" and check that the stored ValorCampo is exactly that string.